The brigade preparation time shown for an air medical service visit is wrong or breaks in several cases. A visit without a linked consultation, or whose consultation has no record time, fails instead of showing an empty value. Durations of a day or more lose the days, and minutes lack zero-padding ("2:5" instead of "2:05"). The field should read as proper hours:minutes or stay empty.

Right now CalculateAttribute for aBrigadePreparationTime only checks that this record's RecordDateTime is set, then reads AirMedicalServiceConsultation.RecordDateTime.Value. A comment even says it assumes the consultation is always present with a time, but nothing enforces that. A null consultation throws, and a consultation whose RecordDateTime is null fails on .Value. The formatting uses TimeSpan.Hours, which wraps at 24, so 26 hours shows as "2:…". Minutes are concatenated raw, so single digits are not padded.

I will widen the guard so the value is computed only when both times exist and the consultation is not null. Otherwise it falls to the existing empty-string branch. That is better than trusting the invariant the comment describes. For the hours I will use the truncated TotalHours. For the minutes I will use Minutes.ToString("00"). I also need to update the summary comment to say "either RecordDateTime".

A negative span, where the visit comes before the consultation, still produces odd output. I am leaving that as it is. Tests should cover four things. A null consultation gives empty, and a consultation with no time gives empty. 10:00 to 12:05 gives "2:05". A span over 24 hours shows the full hour count.